The certificate-reading code copies the certificate-number parameter into a redundant local before calling the size and fetch routines. The copy is pure noise and makes the flow harder to follow. It should be dropped, with behaviour exactly unchanged, as part of a small tidy-up pass across the token classes.

Right now, once the context is set up, the method copies nCertNo into a local byte certNo and passes that local to both NKI.nkiGetCertSize and NKI.nkiGetCert. Nothing reassigns certNo or changes it between the two calls, so it always equals nCertNo. The type is byte in both places, so no conversion happens either. The local is just an alias. I'll pass nCertNo straight to both calls and delete the copy. I'm leaving certSize as a local because it is filled by reference. The error handling through NKIErrorCodes.GetError stays as it is.

This matches the other cleanups in the same pass. One returns a newly created NkidllSession directly instead of going through a temporary variable. Another returns a new List<Certificate> directly. None of these should change behaviour. Existing tests that read a certificate by number should still pass. A useful one checks that the same certificate index reaches both the size query and the fetch, and that the returned bytes match.